The Word importer in the Braille converter mishandles several ordinary documents. Any break inside a run, including a plain line break, is treated as a page break, so the page changes too early and the run's text is lost. A paragraph with numbering id zero, which Word uses to take a paragraph out of a list, makes the parser fail instead of producing plain text. If parsing throws partway through, the source document is not closed. Line breaks should stay in the text as spaces, and only real page breaks should start a page. Un-numbered paragraphs should come out as ordinary text, and the document should be closed whatever happens.

Today the paragraph loop sends every run that has any Break descendant to InsertNewPage and skips its text. A run like "c", line break, "d" disappears and a page is inserted where the author wanted only a new line. I want a new page only when a break's Type is set and equals BreakValues.Page. A break with no type is a text-wrapping break, so it should become a space. I can't just keep run.InnerText, because a Break contributes nothing to InnerText and "c" and "d" would run together. So I build the text from the run's child elements, turning each Break into " " and taking InnerText for everything else. A run with a page break still drops its text, and that behaviour stays.

In the numbering lookup, numId zero, or any numId that matches no NumberingInstance, leaves abstractNumber null. The next line then dereferences abstractNumber.Value and fails. Returning null at that point should mean "not a list item", which is probably how the caller already treats a paragraph with no numbering properties. I should confirm that the caller handles null that way.

The document is opened read-only, and Close is only reached if every paragraph parses. I wrap the paragraph loop in try/finally so Close always runs. Writing the output stays after the finally, so it only happens on success.

Tests should pin three cases. A list item with ListItem(0, 0) comes out as plain text between list items. A run holding a typed page break still produces "page" and drops its text. A run of "c", break, "d" produces "text c d". Both the default and the KeepAlignment/KeepFormatting parser settings should give these results.